The Garchomp Rock Slide "PlayerDamage" config entry defaults to the settings-version number instead of a real damage value. Each boulder's damage to other players under FriendlyFire ends up tied to an unrelated number. It should default to a sensible fixed per-boulder damage.

In the Rock Slide config binding, GarchompSlidePlayerDamage gets CurrentSettingsVersion as its default value. Its neighbours take literal damage numbers: EnemyDamage is 30 and PropDamage is 120. So this default looks like a copy slip. Whatever CurrentSettingsVersion holds becomes the player damage per boulder. The value also shifts whenever the settings version is bumped, which makes no sense for a balance value. I'll give it a plain literal, 12, well below the 30 used against monsters, since several boulders can hit the same target.

I'm keeping this to the default value only. The key, the section and the description stay as they are, so existing config files still bind to the same entry. Users who already have a saved value probably keep it, because the bound default only applies when no value exists yet. Whether a version-based migration resets these settings is something I still need to check. A test should confirm that a fresh config gives PlayerDamage = 12 and that the value no longer depends on CurrentSettingsVersion.